The rule for which device raises an alarm (the alarm's GeneratorDeviceId if set, otherwise the owning device's name) is written out twice: once when handling an alarm's situation and once when matching Halo messages to alarms. Monitor lookup by number is also repeated across the command handler, SaveMonitorState and RestoreMonitorState. Restore also looks the monitor up a second time with First(), which throws instead of failing cleanly if that lookup misses. I want each rule defined in one place and restore to reuse the monitor it already found. Behaviour should otherwise stay the same.

Right now the generator for an alarm is worked out inline in two places. In the situation handler it is `!string.IsNullOrEmpty(alarm.GeneratorDeviceId) ? alarm.GeneratorDeviceId : state.Device.DeviceName`. In OnHaloMessage the same expression sits inside the Where lambda that filters a Halo device's alarms against message.DeviceIdentifier. The two copies match today. But the Halo matching only works if it agrees exactly with the generator passed to HandleSituation, and a later edit to one copy would quietly break routing. I'll pull the expression into a small private static helper that takes the DeviceState and Alarm, and call it from both places. It needs no instance state, so static fits.

Monitor lookup has the same problem. The command path, SaveMonitorState and RestoreMonitorState each do their own `Monitors.FirstOrDefault(m => m.Number == monitorNumber)`. The command path reads `_system.Monitors` directly, after it has already returned false when `_system` is null. Save and Restore use `_system?.`. One private helper that uses `_system?.` covers all three. In the command path the null check stays before it, so nothing changes there.

The real defect is in RestoreMonitorState. It finds `monitor` with FirstOrDefault and returns false if it is null, sets the layout on it, and then looks the monitor up again with `_system.Monitors.First(...)` to loop over its cells. That second lookup repeats the work, and if Monitors can yield a different result between calls (I should check whether the SDK builds that list fresh each time), First throws rather than returning false. It could also hand back a different object from the one whose layout was just set. Looping over `monitor.MonitorCells` keeps the layout change and the cell restore on the same object. One thing still needs a look: cells may only match the new layout after SetLayout, and `MonitorCells` on the existing object may not reflect that. The old code re-fetched, possibly for this reason. I'll check how the SDK's MonitorCells behaves after SetLayout. If it is a live query on the object, reusing `monitor` is fine.

Some edge cases stay as they are. OnHaloMessage still skips a device when no alarms match and its DeviceName differs from the identifier. A null `alarms` array is still replaced by an empty one. RestoreMonitorState still reads `_system.DataSources` directly after the monitor check. That reads `_system` again, so if the field can be cleared concurrently it could still be null there. The cell and camera lookups around it are left as they are.

Tests should cover the following. An alarm with an empty GeneratorDeviceId is matched by a Halo message carrying the device name. An alarm with a GeneratorDeviceId is matched only by that id. Save and Restore return false for an unknown monitor number and when `_system` is null. A successful restore sets the layout and reconnects each saved cell's data source on that same monitor.